When I print the HiLo chart or the sugar chart with "Drucken", the preview shows the page standing upright. These charts are drawn landscape-wide, so the right side gets cut off. The lab chart and the blood-pressure chart already preview on a page laid on its long side (issue 19). The HiLo and sugar charts should do the same, so all four charts print in full on a landscape page. The existing landscape print test should also cover these two charts, so a regression gets caught.

Right now the print handlers of frmDiagrHiLo and frmDiagrZucker only set DefaultPageSettings.Landscape = True on the preview document before they open PrintPreviewDialog1. The old comments already hint that this flag is unreliable. One says it only works through the preview dialog. The other admits it is nonsense but that the setting gets overridden anyway. Under Mono, the preview lays out each page exactly as the paper size stands and ignores Landscape. The wide chart therefore lands on a portrait page and is cut.

The fix is the one the lab and blood-pressure charts already got under issue 19. I replace the paper size with a new PaperSize that keeps the same name but puts the larger dimension as the width and the smaller as the height. I use Math.Max and Math.Min instead of just swapping width and height. That way the result is landscape even if the paper is already landscape, and a second print does not flip it back to portrait. I considered keeping the Landscape flag alongside the new paper size, but I drop it. Combined with a swapped paper size on a runtime that does honour the flag, it could rotate the page twice and end up portrait again, though that is worth a check.

The test is DiagramPrintLandscape. It already counts two preview sizes, one for the lab chart and one for the blood-pressure chart. I extend it to open the HiLo chart through tlbTypHiLo, and the sugar chart through tlbDiagrZucker after switching TabControl1 to index 3. For the sugar chart I seed LenaZuckerWerte.dat with one reading, so there is something to draw. The test should then pin down four preview sizes, each wider than it is tall. Seeding the sugar file turns the before-hook into a multi-line Sub. Separately, the blood-pressure thinning in frmMediDatErf changes to an even spread of 40 readings in the same round.